GameController has some needless clutter. A parse call turns each board-string element into a string again before parsing it. One method computes a bar total and a key count that nothing reads. A hint-checking loop stores its result in a throwaway local. I want these tidied so the code reads cleanly and raises no unused-variable noise, with behaviour unchanged.

When the board is loaded, each entry of numArr goes through ToString() before int.Parse fills matrix[row, col]. Since the extra conversion is redundant, numArr is probably a string array, but I need to confirm its type before removing the call. If the elements are chars, int.Parse(char) would not compile. Further down, the method that begins with resetMatrixAndDisplay() calls getTotalBar() and derives totalKey from it, and its own comment says totalKey is never read. I'll delete both locals. I should check that getTotalBar has no side effects this method depends on, because dropping the call also drops any such effect. In the hint loop, tmpCheckSameHint only exists to feed the if, so I can test checkSameHint(i) inline.

Nothing here should change behaviour. Parsing the same strings gives the same integers. The early break on the first mismatched hint stays, and isSameHint still starts true. A test worth adding loads a known board string and checks that matrix and matrixCount come out the same as before. It should also confirm that the same-hint check still reports false as soon as any index differs.